The video player has three problems. After a reset, the current position and frame counters go back to zero but the playback graph stays where it was. After a failed setup, the player stays in its "inside setup" state, so its handlers stay disabled. Files whose names say ".AVI" or ".Avi" are silently ignored. I want resets that really rewind, a player that recovers after a failed setup, and case-insensitive AVI detection.

The reset routine zeroes CurrentPosition and FramePos and sets SpeedRate, but it never tells the DirectShow graph to seek. The underlying stream therefore keeps playing from wherever it was, and the counters no longer match it. I'll seek m_mediaSeeking to an absolute zero start and leave the stop position alone. m_mediaSeeking can be null when no graph has been built, so the call needs a null-conditional. In InitDxPlay's catch block, the comment says the setup guard stays raised on failure. That leaves InsideSetup true indefinitely and blocks handlers on any later use. I'll clear it after Dispose rather than before, so Dispose still runs with the handlers suppressed, and I'll update the comment to match.

The file check uses a case-sensitive Contains(".avi"), so uppercase extensions skip building the graph while InitDxPlay still returns true. An ordinal IndexOf that ignores case fixes this without touching the null and empty guard. Tests should check that Reset rewinds a built graph and does nothing harmful without one. They should also check that InsideSetup ends up false after a forced setup failure, and that "CLIP.AVI" builds the graph.